Copies offer an inspiration (guwu) buff that players can buy, but the map controller ignores the server's inspiration messages (4_30, 4_31). Players get no feedback after buying it, and the client cannot track the inspiration state for the current map.

The map controller's registration method wires the net commands it cares about (1026 sight, 1043 next phase, 1074 enemy local and others) to callbacks. Nothing listens for the inspiration answers 4_30 and 4_31. The class is already split into partial files: the scene-entry logic sits behind a partial method, IntoScene, implemented in MapControl.2.cs. I'll follow that pattern. I'll declare a partial ListenInspire, call it at the end of the registration, and put the handlers in a separate MapControl.GuWu.cs. That keeps this file from growing, and if the implementation is missing the call compiles away. Module_4 gets a write_4_30 that takes a mapId so the client can send the request.

The 4_30 layout belongs to this client, so the send and the parse have to agree. A test should check that write_4_30 writes 4, 30 and then the uint mapId. It should also check that the listeners are registered once, together with the other commands.